When the very first paste (or a Replace paste) into the converter screen brings along a script rule such as a record-number rule, the paste fails instead of filling the first column. It should number the rows and keep the pasted values.

The presenter's paste handler takes a script rule, sets its ScriptExecutionContext, and then adds it under _tf.Childs[0]. That assumes a root rule already sits over the pasted table. On a first paste, or after a Replace paste has dropped the root, _tf has no children, so indexing Childs[0] fails. I'll make the handler build the root itself when it is missing: a DataTable source document over _data, wrapped in a Rule and added to _tf, before attaching the script rule. This matches how the root is made elsewhere. I prefer it to skipping the script rule, which would quietly lose the numbering.

The test to write goes through the real screen. It reaches the presenter's private ViewOnDataPasted, passes a PastedData with the "Priledor_RecordNumber" built-in script and two semicolon-separated rows, and asserts the rows read "1|10" and "2|5". So the script column takes the first column, and the second pasted column follows it.